A wall-mounted product's "Furniture01" mesh is clipped at the height of the side's face mesh, so its top is cut short whenever the walls are shown lower than the room, as in a cut-away view. The product should reach up to the room's real height whatever height the walls are drawn at, and the doc comment should say so.

Right now the method finds the room's face of the wall (WallMesh_A or WallMesh_B, whichever belongs to the product's room) and reads its vertices. It uses them to work out the face normal. It also overwrites faceHeight with fv[2].y, the y of one of the face mesh's vertices. That y is the height the wall is currently displayed at, not the room's height. So when walls are shown lowered, the clipping rectangle for the product's mesh shrinks with them and the product loses its top. The fix is to stop taking the height from the face vertices and keep faceHeight at the room's height. I am assuming the value faceHeight holds before this block is the room's height; I still need to confirm that where it is declared. The face vertices stay in use for the normal. Those depend only on where the face lies in the plane, not on how tall it is drawn, so that part is fine.

Apart from that, the doc comment and the inline comment should say the face reaches the room's height, not the wall's. For an edge case, check the branch where the face object or its mesh is missing: faceHeight must still be the room height there. A test should lower the displayed wall height and assert that the product mesh's top still reaches the room height and the collider spans it. It should also check that doors, windows and openings are still cut out of an unturned product.